The customer card listing and the customer card statistics still call their own BLL helpers, passing operatorCode and serverCode. Most other report controllers now get their data through the edition-specific data access object. These two should do the same, so every report reaches its database in one consistent way.

Right now the card list action calls CustomerCardBLL.GetCustomerCardInfomation with operatorCode and serverCode, which fills recordCount through an out parameter. The stat action calls DataQueryBLL.CustomerCardStat with a sqlwhere string it builds itself and an out count. The same move is happening across the other controllers: they resolve the data object with getWEBEditionName() and pass DBName instead of a session, user or server code. So I'll call GetCustomerCard and GetCustomerCardStat on that object. Both take the count by ref, and the existing initialisations to zero already cover that. The sqlwhere building, including its quote escaping, stays exactly as it is, and so do the JSON conversion and the ViewBag assignments.

I still need to check that the edition interface has these two methods with matching parameter order: begindate, enddate, btypeid, loginid, pageSize, page. I also need to check that DBName points to the same database that serverCode did. A test should confirm that the grid JSON still carries the right total from recordCount, and that ViewBag.counts matches the statistics rows for a given date range.